Several tests in the VR test class each start the scene by hand and wait at the select mode screen in the same way. They call VrScene.Start, cast scene.engine to VREngine, and run PlayerLoop.Frames(60). The non-VR start helper also does this before clicking the non-VR button. The copies can drift apart, for example in the frame count, and they make every test a little noisier. I want one shared way to reach the select mode screen. Every test that starts there should use it, with no change to what any test checks.

Right now StartsInNonVRModeAndTheUserChoosesTheView calls VrScene.Start with the VROrbiter project, casts scene.engine to VREngine and runs 60 frames. SelectModeVRGoesThroughTheInteractModeAndItsHelpToTheVRNotAvailablePopup, VROrbitersAboutHasItsOwnButtons, EscapeOpensTheExitPopup and InGazeModeThePointerHeldOverAButtonSelectsItAfterItsTime do the same thing inline, though none of them keeps the scene. StartNonVR also starts the scene and runs 60 frames, then clicks SelectMode/buttonNonVRMode, runs 300 more frames, and casts at the end. So "start and stand at the select mode screen" is written out six times.

I'll add a small static helper, Start(project, out scene). It calls VrScene.Start, runs 60 frames and returns the engine cast to VREngine, with a short comment saying it goes up to the select mode screen. The signature matches StartNonVR, with an out scene parameter. Tests that don't need the scene can pass out _, and the first test can keep its scene variable. I thought about returning only the engine and making callers read the scene through something else. But StartNonVR already uses the out pattern, and keeping the two helpers alike reads better.

StartNonVR then becomes Start followed by the click and the 300 frames. It returns the engine from Start instead of casting scene.engine again at the end. One thing to check is that scene.engine is the same object before and after the non-VR click. The test asserts that engine is Engine.Instance, which suggests the engine object stays the same across the mode switch. Even so, the old code took the engine after the frames and the new code takes it before. If choosing non-VR mode ever replaced scene.engine, the result would change. Nothing in these tests suggests it does, but I'll keep this in mind when reading VrScene.

There's also a small ordering difference in the first test. Before, the cast came before the 60 frames; now it comes after. The cast only reads a field, so running frames first shouldn't matter unless the engine is swapped during startup. The VR-project tests had the same order as the first test, cast then frames, so the same reasoning applies to them.

No other files need to change. This is a refactoring inside the test class, and every assertion stays as it is. The Start name doesn't seem to clash with anything else the class uses; VrScene.Start is always called with its class name. I'll still make sure SceneTest doesn't define its own Start member that the new helper would hide.

For checking, the test suite is the spec. All the tests that now go through the helpers should pass exactly as before. The first test still shows that VREngine is Engine.Instance and active when on the select mode screen. The VR and About paths still reach their screens. I'm not adding new tests, because no behaviour changes. The point is that the frame wait to reach select mode is now set in one place.